The method that adds attachment forms to a tax return is spelled `LoadAttatchment`. The misspelling is part of the `Forms` API, and every wizard that loads PIT attachments has to repeat it: PIT/B, PIT/Z, PIT/DS, PIT/M, PIT/ZG, PIT/O, PIT-28B and others. The name is hard to search for and easy to get wrong when writing new calls. It also spreads the typo into comments. Please rename it to the correct spelling, `LoadAttachment`, everywhere it is declared, called or mentioned. No behaviour should change.

Today the wizard that pushes control values calls `Forms.LoadAttatchment(parent, attachment, rodzaj, count)` once per visibility flag. The pairs for PIT-36 (B, Z, DS, M) are loaded with a count of 1 for `Rodzaj.Melsarel` and for `Rodzaj.Malzonek`. PIT-28B on the spouse's PIT-28 also gets a count of 1. PIT/ZG copies for PIT-36, 38 and 39 use the declared country counts, and PIT/O is loaded once under `Rodzaj.Melsarel`. There is also a comment saying that the handling of a zero count is left to `LoadAttatchment`. The only thing wrong here is the identifier's spelling. It shows up across several wizards and in comments.

The fix is a pure rename. I see two options. One is to add a correctly spelled wrapper and keep the old name as an obsolete alias. The other is to rename the method itself and update every caller. The alias would keep any untouched callers compiling. But the call sites I know of sit in a handful of wizard files, and all of them can be edited in the same change. Keeping both names would leave the typo searchable and invite new uses of it, so I rename outright. If some caller outside the solution depends on the old name, the compiler will flag it, and I would add an alias only then.

The rename has to reach the declaration on the `Forms` type and every overload. Call sites use both a four-argument form with a count and a three-argument form without one. The rollback code uses the three-argument form. So there are probably two overloads, or an optional parameter, and both need the new name. That needs a look when I open the declaration. The other callers are the per-person wizards, including the PIT-36L path, and the AF-side code in `Model.WizardsAF`. That code computes counts inline, such as `pit3x.pitO.Payer.Number` or 0. The comment in this file that names the method must change too, or it will point at something that no longer exists. I will also grep for the old spelling in strings, XML docs, and any reflection or `nameof` usage.

For edge cases, every argument stays the same at every call site, so behaviour cannot shift. I have to avoid "fixing" anything that looks odd while I am in these files. In the rollback code, several WYLACZNIK-kind attachments are removed with `Rodzaj.Malzonek`, and PIT/O is removed with `Rodzaj.Malzonek` even though it was loaded under `Rodzaj.Melsarel`. Whether those are right is a separate question. Here I change only the method name. The same goes for the source of the taxpayer's PIT/ZG count, which comes from `Wizard_SMelsarel`, and the spouse's count, which comes from this step.

I also need to watch for near-matches when I search and replace. Names like `Attatchment` inside other identifiers, or resource keys, must not be rewritten by mistake, so I check each replacement in context rather than blindly replacing across the repo.

For tests, the build itself is the main guard: no reference to the old spelling should remain. If there are existing tests around loading attachments, they should keep passing unchanged. A useful test would load a return with an attachment count greater than 1, such as PIT/ZG for two countries. It would check that the number of attachments matches before and after the rename, and that rolling back with the no-count overload still removes them. Beyond that, there is no new behaviour to test.